Scene switching uses bare numbers: 1 is logon, 2 is the main city, 3 is the maze and 4 is battle. Every caller has to remember this mapping, so mistakes are easy and the code is hard to read. Calls and the loader should name the scene they mean.

The scene loader calls SceneManager.LoadScene(id) and then switches on the same integer. Case 1 builds a LogonSceneMgr, 2 a MainCitySceneMgr, 3 a MazeSceneMgr and 4 a BattleSceneMgr, and each runs SceneLoadRes and SceneEnter. Callers pass the same bare numbers: Game's startup and the language change load 1, the return button loads 1, new-run setup loads 2, and the maze entry logic picks 4, 2 or 3. Nothing ties these numbers to scene names, so a caller can load the wrong scene without any warning.

I want the switch and all callers to use Enum_SceneName members (Logon, MainCity, Maze, Battle), cast to int. The members must keep the values 1 to 4, because SceneManager.LoadScene also receives the id and probably indexes the build settings. Changing LoadScene's parameter type would touch more code than this pass needs. A test should check that each member still loads the same build index and the same manager as its old number.